Rooms generated in the right-hand or lower half of a structure grid always end up only one cell wide or deep. Free cells there should be able to merge into larger rooms, the way they already do near the top-left of the grid.

The room-sizing loops in StructureManager measure free space from cell (x, y). They scan along row y while i < structureWidth - x, and down column x while j < structureLength - y. Each free cell past the first adds 5, capped at 80. Subtracting the start coordinate from the bound looks like an attempt to count the remaining cells, but the loop already starts at x (or y). So the scan stops at the mirror position, not at the grid edge. Once x passes roughly half the width, the loop barely runs or never runs, and tempMinRoomWidth gets no extra width. The same happens to length past the middle.

The fix is to bound the loops by structureWidth and structureLength themselves. That way each scan reaches the edge, and it still stops at the first occupied cell or at the 80 cap. Array indices stay in range. A test should use a fixed seed, generate a Sewer/Medium structure, and assert that some room starting beyond the midpoint spans more than one cell both horizontally and vertically.